The average total in data views comes out wrong: it divides the running sum by the number of rows in the view rather than by the number of values actually added to the sum. Averages should reflect only the contributing values, and they should show blank when there are none.

Today GetTotalString for TotalType.avg divides sum by View.Count. The accumulator's add path updates sum, min, max and hasValue, so sum holds only the values that were actually fed in. View.Count is the number of rows, and it need not match the number of added values. If some rows are probably skipped, for example because their value is null, the average is pulled down. The sum and the count have to come from the same place. So I am keeping a count field next to sum: it goes up on each add and goes back to zero in SetZero together with the other state. The avg branch then divides by count and returns string.Empty when count is zero, which avoids a zero divisor.

The same pattern is used in the Single, Int32 and Decimal accumulators, so all three need the same fix. I am keeping the existing View.Count == 0 early return as it is. A test should put a view with a mix of contributing and non-contributing rows through the accumulator and check that the average is computed over only the added values. It should also check that after SetZero the average shows blank until new values come in.